The step function that this task passes to ArrGen has the opaque name fy. It also copies its arguments into throwaway locals before adding them. Readers of the task code cannot tell at a glance what rule generates the array. The function should have a name that says what it does, and its body should be plain, with unchanged behavior.

Right now fy takes two ints, copies them into d and e, and returns d + e. ArrGen uses it as the rule that builds each element from the previous two. The copies do nothing, and the name says nothing about the rule. That matters because the surrounding comment walks the reader through the 11, 12, 23, 35, 58 example. I'll rename the method to Sum and return a + b directly, and update the one call in the Res line. A sibling task is getting the same treatment, with fx becoming Negate, so the naming stays consistent.

I'm keeping the doc comment and the overflow note, since seeds of at most 99 and lengths of at most 15 still keep results well inside int. The method is public static, so anything else that refers to fy by name probably needs a look. A test should confirm that the generated arrays are identical for a known seed, for example N = 5 with 11 and 12.